The quest guide table's start dialog is read as an integer, but the data now stores it as a string, such as a dialog key or name. Reading it as an int gives a meaningless number, and building a table with it cannot carry the real value. The generated accessor and builder for QuestGuideInfoData need to treat StartDialog as a string so the game can read the dialog reference correctly. This belongs with the other regenerated table classes that are being brought in line with the current schema.

Right now QuestGuideInfoData reads StartDialog at vtable offset 12 with bb.GetInt and returns 0 when the field is absent. On the build side, CreateQuestGuideInfoData takes an int startDialog, and AddStartDialog writes field slot 4 with AddInt. The schema now declares this field as a string. A string field in the buffer holds an offset to the string data, not a value, so reading it as an int gives back that offset, and a caller writing an int can never encode the text. The layout has to match the new field type, or readers and writers will disagree about the bytes.

I'm following the pattern the class already uses for its string fields, and the other tables in this batch do the same. StartDialog becomes a string property that decodes with __string(o + bb_pos) and returns null when the field is absent. I'm adding GetStartDialogBytes, built on __vector_as_arraysegment(12), like the other string fields. AddStartDialog takes a StringOffset and calls AddOffset on slot 4. The create helper takes startDialogOffset as a StringOffset with a default value. I won't keep an int overload, because it would let code write a value the new reader misinterprets.

The slot index, vtable offset 12 and the StartObject(6) field count all stay as they are. The order of the Add calls in the create helper also stays the same. Only the type of the field changes. One edge case moves: a missing field used to read as 0 and now reads as null. Any code that compared StartDialog to 0, or passed it where an int dialog id was expected, will stop compiling. I need to search the project for uses of StartDialog and of CreateQuestGuideInfoData / AddStartDialog and update them. Builders will need to create the string with builder.CreateString before they start the table, because string offsets have to exist first. Consumers probably look up dialogs by id, and that lookup will need to take the string key. The loaded data files also need to be regenerated from the same schema, or old int-encoded buffers will be read as string offsets.

A test should build a QuestGuideInfoData with a known StartDialog string and check that it reads back exactly. It should check that a table built without the field returns null, and that Kind and StartNpcTalk still round-trip around it.